On Mono, entering a combobox cell in the name grid does not open its editor cleanly: the F2 sent to start editing gets typed into the cell as a character. Entering the cell should open the editor with nothing typed, as it already does on .NET.

Right now OnEnter calls SendKeys.SendWait("{F2}") so the cell goes into edit mode without a double click. On .NET the grid treats F2 as the begin-edit key. Under Mono, though, the sent F2 ends up in the cell as a typed character, so the editor opens with junk text in it. I'll keep SendKeys on .NET, where it works, and detect Mono with Type.GetType("Mono.Runtime"). There I'll call BeginEdit(false) myself instead of faking a keystroke. Calling BeginEdit directly inside OnEnter is probably too early, since the grid hasn't finished making the cell current.

So on Mono I'll queue the call with BeginInvoke on the DataGridView. When it runs, I'll check that the grid has focus and that CurrentCell is still this cell, so I don't start an edit on a cell the user has already left, or while focus is elsewhere. The test should focus the grid, set CurrentCell to a name cell, pump DoEvents, and then assert that IsCurrentCellInEditMode is true and that EditingControl.Text is empty.